The template type identifiers are long and inconsistent with the template configuration classes they stand for. CpuUtilization, MemoryUtilization, DeleteTempFiles, DefragmentDisk, SyncClock, EventLogFileBackup, LogRepositoryRetention and AccountLockoutMonitor do not line up with class names such as EventLogBackupTemplateCfg or AccountLockoutTemplateCfg. The enumeration is being renamed to shorter names that do match, and every caller has to follow. The code that seeds the sample templates must build the same templates as before, with the same display names, host and group assignments and settings, under the new identifiers, so the project still compiles and the sample data is unchanged.

The sample-data routine builds a series of templates the same way each time. It creates a TemplateCfg from dats, calls TemplateFactory.CreateBaseCfg with a TemplateTypes member, and sets an explicit cfg.Name. For some templates it then casts cfg.BaseCfg to a concrete type, such as EventLogBackupTemplateCfg, LogRepositoryRetentionPolicyTemplateCfg or AccountLockoutTemplateCfg, and fills in settings. The enum members it passes today are the older long names: CpuUtilization, MemoryUtilization, DeleteTempFiles, DefragmentDisk, SyncClock, EventLogFileBackup, LogRepositoryRetention and AccountLockoutMonitor.

Those names are being replaced in TemplateTypes with shorter ones that follow the template classes. The casts make the mismatch plain: the factory hands back an EventLogBackupTemplateCfg for EventLogFileBackup, and a LogRepositoryRetentionPolicyTemplateCfg for LogRepositoryRetention. After the rename the members are Cpu, Memory, TempFiles, Defrag, Ntp, EventLogBackup, LogRepositoryRetentionPolicy and AccountLockout. Each call here has to point at the new member, or this file stops compiling.

I could keep the old members as obsolete aliases with the same underlying values and leave this code alone. That would spread two spellings of every template type across the code base and defeat the point of the cleanup. The call sites are few and mechanical, so I am switching them over directly. Only the argument to CreateBaseCfg changes. The explicit cfg.Name strings stay as they are, so users still see "CPU", "Synchronize Clock", "Delete Temporary Files" and so on. Host assignment, group moves, the display-message action wiring and the casts to concrete config types also stay. Both account lockout templates, local and domain, use the same type and both move to AccountLockout.

The real risk is persistence rather than this file. If TemplateTypes values are stored by name anywhere, such as in serialized configuration, a database column or an export format, existing data holding "SyncClock" or "DefragmentDisk" would no longer resolve after the rename. If they are stored as integers, the numeric values must not shift. I still need to check how the enum is written and read, and whether the rename keeps each member's explicit value. I also need to check that the factory's switch maps each renamed member to the same concrete config class as before. Otherwise the casts here would throw at runtime even though everything compiles.

Other users of TemplateTypes need the same treatment: the factory itself, any UI that lists template types, type-to-icon or type-to-description lookups, and probably import code. The compiler will flag most of them. It will not flag string comparisons against enum names or reflection-based lookups, so I should search for the old names as text as well.

A test should run the sample-data creation on an empty store and confirm that each template exists with its expected name. It should also check that each template's BaseCfg is the expected concrete type, for example that "Event Log File Backup" carries an EventLogBackupTemplateCfg and both lockout monitors carry an AccountLockoutTemplateCfg. If enum values are persisted, a second test should load configuration saved before the rename and confirm that every template still resolves to the right type.